In the filter generator, the static field that collects the quoted unique-item base types for the "BaseType" line is named sQu. The name says nothing about what it holds, so the generation code is hard to read and maintain. It should have a descriptive name that makes clear it is the accumulated base-type list. Filter output must stay exactly as it is.

Today Gen walks the unique items. For each one whose min is at least uniquev and whose type is not yet in uniqueTypeList, it appends a space and the quoted type to the static string sQu. If nothing matched, sQu is still null, and it becomes a single quoted empty string so the "BaseType" line stays well formed. The field is then concatenated after "    BaseType" when writing the Show block. The behaviour is fine; only the name is the problem. I'll call the field baseTypes, since that is what it feeds.

The field is private and static to Generator. The null check, the accumulation and the write line are the only uses I can see here, but I still need to search the rest of the class to confirm there are none elsewhere. Because it is static, a second call to Gen would append onto the previous contents. I'm not changing that in a pure rename. Nothing else needs to change. A useful check is to generate a filter before and after and confirm the output files are byte-identical, including the case with no matching items.